The level-loading code that wires a level's Lua hooks into the campaign setting keeps the shared Lua script in a local named `l`. That single letter is easy to misread as `1` or `I`, and it appears in more than a dozen closures, so following how the hooks share state is harder than it should be. I want the variable to have a clear, descriptive name throughout. Nothing about how the hooks behave, what globals they set or what they return should change. This is purely a readability cleanup.

Right now the method creates one Lua script with `LuaScripting.CreateScript()`, stores it in a local called `l`, and sets `l.Globals["game"]` to the game state. Each optional XML element, such as `luaStartGame`, `luaPlayCard`, `luaIsAcquireToHand` and `luaAcquireDiscount`, is read with `GetElementText(...).MatchAction`. Where one is present, a lambda that captures `l` is assigned to the matching delegate on `mCampaignSetting`. The card hooks set `l.Globals["card"]` before calling `l.DoString(s)`. `IsPreventAllyAbility` sets `faction` instead. The predicate hooks read `.Boolean` from the result, and `AcquireDiscount` casts the result to a number and truncates it to an int.

Nothing is broken. The problem is the name. `l` looks like `1` or `I` in many fonts and tells a reader nothing. The comment above it already explains that every hook shares one script and that the `card` global is overwritten on each call. That shared state is the most important thing to grasp here, and it is obscured by a one-letter identifier repeated in every closure. Calling it `script` makes each lambda read plainly: set a global on the script, then run the snippet on the script.

The code suggests a bigger cleanup. Almost every card hook repeats the same two lines, assigning `card` and then calling `DoString`, so a small helper could collapse them. I'm deliberately not doing that here. The hooks differ in their signatures (`(gs)`, `(gc)`, `(gs,gc)`, `(f)`, and no arguments), in their return handling (void, `.Boolean`, truncated number), and `IsAcquireToHand` has extra logic around `IsAcquireToHandAlly` and the once-per-turn flag. A helper would need several shapes and could subtly change evaluation order. A rename keeps the change mechanical and obviously behaviour-preserving, which is what I want from a readability pass.

The main thing to check is name collisions. C# rejects a local that conflicts with another local or lambda parameter in an enclosing scope. The lambdas here use `s`, `gs`, `gc`, `f` and `ret`, none of which is `script`. I still need to look at the rest of the enclosing method for any other local or parameter called `script`. If there is a field or property named `script` on `GameState`, the new local would shadow it inside this method. That compiles but could confuse readers, so that also needs a look. Every use of `l` sits inside this block, so once the last reference is renamed the compiler will catch any I miss.

Nothing outside this method should need to change. The variable is local and captured only by these closures, and the Lua snippets themselves see only the globals `game`, `card` and `faction`. Those keys stay exactly as they are, so level files are unaffected.

Since behaviour must be identical, any test should pin down the existing semantics rather than anything new. Useful checks are:
- A card hook sees the `card` global set to the card it was invoked with, even after another hook has run with a different card.
- `luaAcquireDiscount` returning 1.9 yields 1.
- `luaIsAcquireToHand` still sets the once-per-turn flag only when it returns true and the ally rule does not apply.
- `luaIsPreventAllyAbility` receives `faction`.

Running whatever suite already covers level loading before and after the rename should show no difference.